In the Piccolo card's SetupCard, the dictionary that maps stat names to setters has the unclear name "bup". The name should say what the dictionary holds and match the naming used in the other cards, so the setup code is easy to read. Behaviour must not change.

SetupCard builds a local Dictionary<string, Action<float>> called bup. Each key, such as "damage", "health" or "bulletSpeed", maps to a lambda that writes the value onto gun or statModifiers. The method then calls the entries for bounces, projectiles and health. The name bup tells a reader nothing, and SuperBuu uses a similar map under another unclear name, ProcessArr. I am renaming both to statSetters, so Piccolo and SuperBuu read the same way and the name says what the map holds. I am keeping the map and only renaming it, because reworking how the stats are applied is beyond this task.

The rename is local to the method, so only the declaration and its three call sites change. The keys, the setter bodies and the values 2, 2 and 1 + 0.05f stay as they are, and the comments next to those calls still apply. Nothing outside the method can refer to this local variable. A build is the main check. A test could also pin down that after SetupCard the bounce, projectile and health values on the card are the same as before the rename.